This part of the lead extractor is hard to read because its local variable names say nothing about what they hold. One loop uses "ann" and "annex" for profile ids. The URL parsers use "ann", "item", "arg" and "arg2". A string named "newStart" holds the page URL, and "jsArray" and "item2" hold profile links. I want these locals renamed to plain, descriptive names so the paging, history loading and JSON handling can be followed and maintained. Nothing the tool does should change: the same pages, profiles and page numbers as today.

The code behaves correctly as far as I can tell, but its names get in the way. OpenHistoryProfiles reads non-empty records from history.dat into a list called "l", through a loop variable "ann". It then builds a profile URL from each entry, which it calls "annex". Those entries are profile ids, since each is appended after "id=". GetPageNumber lowercases the URL into "ann", scans digits after "page_num=", and keeps the digit run in "item". The start/count parser does the same with "start=" and "count=" into "arg" and "arg2", then returns start / count + 1.

The two results-page handlers are the most confusing. In the start/count parser, "newStart" is an int index, but in both handlers "newStart" is the current browser URL as a string. That string gets checked for "page_num=", passed to GetPageNumber, rewritten and navigated to. The same name with two unrelated meanings in nearby code is the clearest thing to fix.

My plan is to rename each of these to what it holds and leave the logic alone. The history list becomes "ids" and its entries "id". The lowercased URL becomes "lowerUrl", and the digit substrings become "digits", "startDigits" and "countDigits". The handler URL becomes "url", the anchor loop variable "anchor", the extracted links "profileLinks", and each one "link". In the JSON step, "endHTML" becomes "json", and I drop the extra ToString() on it. Calling ToString on a string returns that same string, so this is only cosmetic. I could also fold the duplicated digit-scanning into a helper, since the parsers repeat the same loops. I'm not doing that here, because it would turn a pure rename into a logic change that needs its own review.

The rename needs care. Before using "url" in the two DocumentCompleted handlers, I need to check that no field or other local in those scopes already uses that name. A clash would either fail to compile or, worse, quietly bind to the wrong thing. The parsers already take a parameter named "url", so "lowerUrl" avoids confusion there. Every mention of the old name must change together in each method, including inside the Replace chains that build profilePageUrl and the "authType=OUT_OF_NETWORK" check. A missed spot would simply not compile, which is a useful safety net. The comments around these lines, about skipping ahead to fromPageTotal and the _outOfNetwork filter, stay as they are.

The other files in this effort get the same treatment. The profile field extractors rename "num", "num2" and "num3" to start, markerLength and end. The filter dialog code renames its list and row-count locals, and the decrypt helper renames its locals. None of them should need changes tied to this file, because all of these are locals.

A test should check that behavior is unchanged. GetPageNumber should return the same values as before for URLs with a numeric page_num, and -1 when non-digits follow it. The start/count parser should still return start / count + 1 for well-formed input. Loading a history.dat with blank lines should still produce one profile URL per non-empty record. In practice, most of the confidence comes from the build itself plus a quick side-by-side run of these parsers on a few sample URLs.